The custom tab drawing code in DrawTabPages is hard to read. It reads the mouse position into a local that nothing uses, and the measured title size and the title rectangle have unclear names. This is part of a wider cleanup of confusing names and dead locals across the CAD project. The tabs must draw exactly as before: close button, title position and width, font and colour. Only readability should improve.

DrawTabPages loops over the TabPages. For each one it draws the close image into closeRect, then measures tp.Text with Fonts.Font12 and draws the text into a rectangle. That rectangle starts after two gripper lengths plus the button width, is vertically centred using the measured height, and is as wide as the scaled 150 minus that offset. Before the loop, the method calls PointToClient(Control.MousePosition) into a local p, and a comment already admits p is never used. The measured size and the rectangle are named tementStr and tementRectF, and I can't tell what those names are meant to say. I'll drop p and its comment, since nothing reads it. I'll rename the other two to titleSize and titleRectF, which say what they hold.

I'm deliberately not touching the layout math, the Font12-versus-tp.Font mismatch, or the closeRect geometry. The comment says closeRect must match the hit rectangle in OnMouseClick, so any change there belongs in a separate fix. Dropping p only removes one PointToClient call per paint, which is harmless. The renames are local to the method, so nothing else needs updating. No new behaviour needs a test. A screenshot or visual comparison of a few tabs before and after should show identical close-button and title placement, and the project should still compile.